The product and purchased-product pull code still stamps rows with the old `eSyncStatus` enum, while the rest of the sync code uses a single shared sync status enum. Records downloaded from the server must still be stored as synced, not as pending local changes.

Right now the purchased-product import and the product import both do the same thing for each record. They set `sync_status` to `(int)eSyncStatus.synced` and then, under a lock on `sqliteMgr.Conn`, either update or insert the row depending on whether its id already exists. The other sync files are moving to one `SyncStatus` enum referenced directly rather than through `SyncService`. That leaves `eSyncStatus` as a stray second vocabulary for the same concept, so these two spots should use `SyncStatus.Synced` as well. The upsert logic and the lock stay exactly as they are. Only the constant changes.

The column is an int, so the integer value matters more than the name. Elsewhere, pending rows are picked out with `sync_status == 0`. If `SyncStatus.Synced` ended up as 0, every downloaded product would look like a local change and be pushed back. I need to check its value against the old `eSyncStatus.synced` and against the `SYNCED_WITH_SERVER` member the other files use. That comparison is probably also worth doing for any remaining `eSyncStatus` users. A test should pull products and purchased products and assert the stored rows are not picked up by the pending-change queries.